The plugin that validates an account's primary contact mishandles the contact field "cp_parentcontact". That field is a lookup to another contact, but the plugin reads it as a yes/no value and never fetches it in its contact queries. As a result, the "does this contact have a parent contact?" check always comes out the same way, whatever the record holds. Contacts should be acted on only when they actually reference a parent contact; those with none should be left alone. Otherwise records get needless or wrong updates during account validation.

Today the plugin runs two QueryExpression lookups against "contact". One feeds the existing-contact-hierarchy loop; the other feeds the larger block that compares parentContactAllAccounts with subparentcontactAccounts. Both ask only for "contactid" and "parentcustomerid". Each time a returned entity is examined, the code calls GetAttributeValue<bool>("cp_parentcontact") and then branches on the negation of that result.

Two things are wrong, and together they hide each other. First, "cp_parentcontact" is a lookup, not a two-option field. The sibling ValidateParentChildForAccount code handles the same field by assigning null into Item.Attributes["cp_parentcontact"], which fits a reference. Second, the attribute is never in the ColumnSet, so it is absent from every returned entity. GetAttributeValue<bool> on an absent attribute returns default(bool), which is false. So every `if (!flag)` branch is taken for every contact, whether or not it has a parent contact. If I only added the column and kept the bool read, the SDK would probably start throwing a cast error on contacts that do hold a reference. Both halves have to be fixed together.

The fix is to read the value as an EntityReference and turn it into a boolean by comparing with null. I also need to add "cp_parentcontact" to both ColumnSets so the comparison reflects real data. I am keeping the existing variable names, cpParentcontact and cpParentcontactflag, and the `if (!…)` shape. That way each call site changes by a single expression, and every branch body stays as it is. The drawback is that the names now mean "has no parent contact", which reads oddly against the negation. Renaming or inverting the condition would be cleaner, but it touches much more code across the nested branches for no behavioural gain. The other option the code suggests is Entity.Contains. That would test whether the column came back, not whether it holds a value, so it is the wrong test. Comparing the reference with null covers both the unset and the not-retrieved cases.

About the edge cases. A contact whose lookup is empty now yields true, so the negated branch is skipped and the record is left untouched. A contact with a populated lookup yields false and enters the branch, which is the only case where work in that branch makes sense. Because null also comes back when the column is missing, any future query that feeds these checks must include "cp_parentcontact". Otherwise the check quietly treats every contact as having no parent contact, the opposite of today's failure. The intersection checks and the parentcustomerid logic around these reads are not part of this fix.

The same pattern of bool read plus missing column also exists in ValidateParentChildForAccount. I am correcting it there in the same way, with the column added to its ColumnSet and each `check` computed from the EntityReference. That keeps the two plugins consistent. It is probably worth searching the rest of the solution for other GetAttributeValue<bool>("cp_parentcontact") calls.

A test should cover three contacts returned by each query: one with "cp_parentcontact" unset, one with it set to a contact reference, and, for each nested branch, a case that reaches it. It should assert that the contact with no parent contact leads to no update or change. It should assert that the contact with a reference goes through the branch body. It should also check that retrieving a contact with a populated reference raises no cast exception.